The server needs to know which way each person went, but the tests do not show whether our access notifications carry the direction of passage. Records held offline and handed over on reconnect should keep their entry or exit. A turnstile that reports passage through its sensors should report the side the turn ended on. Terminals with a card urn should take in a permitted card before releasing the way, and leave refused cards alone. Right now these cases are untested, so a regression in any of them would go unnoticed.

Today the terminal tests register equipment through the Dispositivo helper. It calls ListaDispositivos.Terminal with a Tipo_Equipamento and loose properties, and lists no card reader and no output. With no reader, its direction and urn sensor are never part of the setup, so no test can check the direction byte of a notification. The offline-records test proves only that the card, result 1 and 0 reach the server, with the offline content and the record's date. It sends origin 10 for both cards, so entry and exit are never told apart.

I want a second registration helper, Equipamento. It registers a Gerenciador, then a reader with id id*10+1 (number 1, a chosen direction, proximity, a chosen urn sensor, person type 1), then an output with id id*10+2. I could add parameters to Dispositivo instead. But it goes through a different registration call that other tests still depend on, so I keep it as it is and add the new helper next to it. The derived reader id also lets a test check that an access request names the right reader.

For the offline test I switch to Equipamento with a two-way reader (direction 0). Card 1001 arrives with origin 10 and 7777 with origin 11, and I check byte 20 of each notification: 1 for the first card, 0 for the second. The existing checks on the acknowledgements, the 0xEB counter dropping to zero before the last record, and the logged offline notifications all stay.

Several new tests have to answer the server's access request, so I factor that into Responder. It takes the M02_02 frame, reads the reader id, skips seven bytes, checks the card, replies with the given sub-return and "BEM VINDO JOAO", and returns the reader id. The sensor turnstile case fakes firmware 4.9 through 0xFA, with both 0xD0 sensors up while released. After the 0x01 release and at least one 0xD0 query, sensor 2 drops. The test expects the notification 1001, 1, 1 with byte 20 equal to 1, meaning the turn ended on the entry side.

For the urn, CartaoNaUrna sets up a terminal whose only reader has the urn (direction 1, sensor 1). A permitted card at reader 2 (origin 3) must lead to a request from reader id*10+1, then "RECOLHA O CARTAO" and command 0x02 to open the urn. Until the card falls in (origin 7), none of 0x01, 0x17, 0x18 or 0x19 may be sent. I run this for type 4, a collector, and type 2, a turnstile. The collector has to notify 1001, 1, 1 and then release with 0x01. After that, a refused card (sub-return 3) must be notified as 2001, 3, 1 while the count of 0x02 commands stays at one, so a refused card never opens the urn. The turnstile has to release the exit with 0x17, and a turn on origin 6 must be notified with byte 20 equal to 0.

The tests should pin down the direction byte for offline, sensor and urn flows, the ordering rule that nothing is released before the card drops, and the rule that only permitted cards open the urn. The meaning of the third notification field is probably "passage happened", but I only assert the values these flows produce.